The TimeNEX booking grid fails when it is filled from any query except the third one. The cell-filling code reads the czas, FV and zgloszenie columns unconditionally, and only that third query defines them. With the other queries, indexing the missing column throws, and the grid cannot be populated. Each variant should fill the grid correctly. The time should appear when it is present, and the description should come from the client's report field when the alternative is absent. The invoiced highlight should apply only where invoice data exists.

Right now, for each grid row whose header tooltip value falls between zlk_start (inclusive) and zlk_stop (exclusive), the loop builds the cell text from dataRow1. It reads dataRow1["czas"] and dataRow1["zgloszenie"] directly. Later, when it handles the anchor cell, it checks dataRow1["FV"] to decide whether to apply the kolozWizytTimeNEXParagon colour and navy text. The comment already says that only the third query defines czas, FV and zgloszenie. So when dtxx comes from either of the other queries, the indexer throws because the column does not exist. The fault is in the reading code, not in the data.

I could make every query return the same columns, with empty aliases where needed. That would spread the fix over several SQL strings and still tie this loop to their exact shape. I prefer to guard the reads here with dtxx.Columns.Contains. For czas, a missing column gives an empty string. The result is "(id) , tel.:...", which is harmless. For zgloszenie, I fall back to zlk_zgloszenieKlienta. That is probably the raw client report that the third query turns into zgloszenie, so the description stays useful. I am inferring that zlk_zgloszenieKlienta exists in every query that lacks zgloszenie, and I still need to confirm it in each of them. For FV, the Contains check short-circuits, so the invoiced colour applies only when the column exists and is non-empty.

The empty-line collapsing with Replace stays as it is. An empty czas does not add a blank line, because czas sits on the first line next to the id. The rowspan and anchor logic does not change. I also update the comment so it says these columns are read only when the query defines them.

To test this, run each of the three queries against a day with bookings and confirm the grid fills without exceptions. With the third query, the text and invoiced colouring should be exactly as before. With the others, the description should show zlk_zgloszenieKlienta, the time part should be blank, and no cell should get the invoiced colour.